The class that represents a worksheet in the xlsx reader, writer and cell-copy code is named PersistentList. The name suggests a generic collection, so anyone reading methods that write sheet formats, columns, protection, merged cells or conditional formats, or that read columns and cells, cannot tell that the argument is a sheet. The type should have a name that says it is a worksheet and matches the T-prefixed naming used for the other types in the library. File output and every other behaviour must stay exactly as they are.

Every worksheet-level routine in the xlsx writer takes a parameter typed PersistentList: WriteSheetFormat, WriteColumns, WriteSheetData, WriteSheetProtection, WriteProtectedRanges, WriteAutoFilter, WriteMergedCells, WriteConditionalFormats and the rule writers below them. The same type appears in the reader (Extend, ToBingAddress, AddEvents, ValidateDate), in WriteQueryTables, in the cell-reading helpers such as UnloadAssembly and TrySetValue2, and in range-copy methods like IsSystemStream, CustomIndex, LoadFromLiquid and RunGateCount. The bodies treat the argument as a sheet. They call GetMsgTypeId to get sheet protection options, FindValueIndex to get the autofilter range for a sheet index, and read the default row height in twentieths of a point. Nothing about it behaves like a list.

The problem is the name and nothing else. PersistentList sends a reader looking for collection semantics. The surrounding code already names its domain types with a T prefix, for example TXlsCellRange, TSheetProtectionOptions, TCellAddress and TXlsxWriter. So I'm renaming the type to TSheet. That states what it is and fits the existing convention.

I considered two lighter options. One is to keep PersistentList and add doc comments on each parameter. The other is a using alias in the files I touch most. Comments don't reach every call site, and an alias leaves two names for one type, so readers would see both. A real rename is mechanical, the compiler checks it, and it leaves one name. Behaviour can't change, because only the declared parameter type changes. The method bodies keep calling the same members, such as AllToDoItems, Executed.OnLogMessage and ResetContent.MarshalAsI4.

There are a few things to check before committing. A TSheet must not already exist in another namespace these files import, such as FlexCel.Core, or references will become ambiguous. I also need to check whether anything looks the type up by its string name, through reflection or a serializer, because a rename would break that silently. The type is probably internal, which would keep the change contained, but I'll confirm it. Several parameter names stay odd: a sheet passed as customTokens, eventPackages, snips, parser or list. Renaming those is a separate cleanup and I'm leaving them alone so this change stays a pure type rename.

The rename has to cover every file that mentions the old name. That includes the class declaration itself, the conditional-format rule writers (WriteCellIsRule, WriteColorScale, WriteDataBarRule, WriteIconSetRule, WriteFirstFormula and WriteSecondFormula with their "At" variants), the query-table writer, the reader partials and the range-copy code. Any field, local or generic argument typed PersistentList has to change too, or the build fails. That makes the compiler a good guide for finding the rest.

For testing, the key property is that output is unchanged. The existing xlsx round-trip tests should pass without edits. I'd also add or run a round-trip on a workbook that exercises the touched writers: sheet protection with Contents set, protected ranges, an autofilter, merged cells, and conditional formats with cellIs, colour scale, data bar and icon set rules, including extension rules. The written XML should match what was written before, byte for byte. A read test should confirm that column bounds, the default row height and cell data load the same way. A range-copy test should cover IsSystemStream and CustomIndex, including the early return when copyMode is None.